Deleting a marker from a guided tour of exactly three markers leaves two behind, but the old tour line and spline stay visible and no longer match the markers. With fewer than three markers, the tour should show no line and keep no stale spline.

The routine that rebuilds the route only does work when there are enough markers for a spline. It then ends with UpdateTourLine. When there are fewer than three markers it does nothing at all. DeleteMarkerInternal allows a delete whenever mMarkerGOList.Count is greater than 2, so a three-marker tour can drop to two. Its comment claims three markers always remain after a delete, which is wrong. So after that delete the rebuild path is skipped, and whatever line and mSpline were built earlier stay in place, describing a route that no longer exists.

I want the fix in the rebuild routine rather than in the delete guard. Raising the guard would block a legitimate delete, and any other path that leaves fewer than three markers should also clear the line. In the short-route branch I clear the line with clearLine and destroy mSpline if it exists. I use DestroyImmediate so later null checks see it gone at once, which probably matters if this also runs in the editor. I also correct the comment in DeleteMarkerInternal. A test should start from three markers, delete one, and check that no line is drawn and mSpline is null. It should also check that a tour of two markers still refuses a further delete.